The cross-area test file refers to requirement codes such as J13, J15, J38, J49 and J51 in its header and comments. Those codes mean nothing to anyone reading the tests on their own. The comments should describe each flow in plain words without the codes, so the tests stay understandable without outside documents.

The header comment sums up the chains: a tutor plans a pupil's day from the user list, and an agenda built from a calendar day and assigned with the calendar becomes that pupil's day. Each part of that summary carries a code in parentheses. The summary on the `Fila` helper calls the user list "J13", and the step that taps `MenuLateral/CrearCalendario` opens with "J38:". None of this touches behaviour. The codes are just labels that a reader has to look up elsewhere, and they will probably drift as requirements get renumbered.

I'll drop the codes and keep the wording, which already says what each step does. The header loses the parenthetical codes. `Fila`'s summary becomes "The row of the user list with that e-mail." The J38 step comment becomes "A new agenda from a calendar day." The code itself stays the same, so there is nothing new to test. The other test files probably carry the same kind of codes, but only this one changes.